The frame factory bindings in the glm100C message packages don't agree on which IMtFrameConstants interface they implement. Some use the root mtprotocol one and others use a package-local copy. Every factory, SyncListFrameFactory included, should implement the single glm100C IMtFrameConstants, so the constants are consistent across the binding.

Right now SyncListFrameFactory implements global::Com.Ixdalin.Mtprotocol.IMtFrameFactory together with global::Com.Ixdalin.Mtprotocol.IMtFrameConstants, which is the root-package constants interface. The sibling factories are split. SimpleFrameFactoryImpl and the EDC factories also use the root one. SingleDistFrameFactory points at a Single-package copy. SimpleResponseFactoryImpl and SyncFrameFactory point at copies in Glm100C.Message. The constants interface that the glm100C factories share should be Com.Ixdalin.Mtprotocol.Glm100C.IMtFrameConstants. The factory interface stays the root IMtFrameFactory, because createFrame's JNI signature names com/ixdalin/mtprotocol/MtMessage and MtFrame.

For this class, I only swap the constants interface in the declaration. The Register attribute and the rest of the class stay as they are. The same swap has to go across every factory, and SimpleResponseFactoryImpl and SyncFrameFactory also need their IMtMessage and IMtFrame references moved back to the root namespace. After that, the stray package-local interface copies probably need a look to see whether anything still uses them. A test should check that each factory is assignable to Glm100C.IMtFrameConstants and to the root IMtFrameFactory. It should also check that createFrame still resolves through the registered JNI signature.